Pressing the Android Back button on a view that allows back-closing fires the close for every frame the key is held. This can trigger repeated close attempts on one view. One press should close the view once, and a reopened view should respond to Back again.

Right now Update checks Input.GetKey(KeyCode.Escape), which stays true for every frame the key is down. So while Back is held and DoesAndroidBackButtonForceClose() returns true, Close() runs again each frame. Switching to GetKeyDown limits it to the press frame. That alone doesn't cover the gap between starting a close and the view actually going away. If the close is animated, a second press during it would call Close() again. I'll add a private _backClosing guard. It is set from whether Close() returns non-null, which I take to mean the close really started. If Close() declines, the next press can try again.

The guard has to be reset, because the same instance can be shown again. Display(ViewStack) is the natural entry point, so I'll clear _backClosing there next to assigning _stack. I could reuse _closed instead. But I'm not sure its lifecycle matches back-key handling, so a separate flag is safer. Tests should check three things: holding Escape closes once, a second press during closing is ignored, and a redisplayed view closes on Back again.